When the concrete design check report is generated for a beam with several section properties entries, the same block of title, tables, sketches, equations, checks and warnings is written once per entry. Three sections give three identical copies. The report should contain that block only once, so it is not bloated and confusing to read.

In the concrete generator, once the beam properties, section properties and a ConcreteDesignEquationsResults are all present, a foreach over input.SectionProperties writes the whole block: SetTitleString, the tables and sketches, then SetConcreteSectionChecks and SetConcreteCalculationWarnings. The loop body never reads sectionData. So every pass emits exactly the same content, and the repetition comes from the count of list entries alone.

I will keep the loop and put a break at the end of its body. The block is written on the first entry, and an empty list still writes nothing, which keeps the current behaviour for that case. Swapping the loop for an Any() check would work just as well. The break is the smallest edit and leaves room for per-section content later. The class summary and the inline comment need rewording to say "once, when an entry exists" instead of "for each entry". A test should build input with two or three section rows and assert that the title and checks appear once. It should also assert that an empty list produces no block.